Adding a VAT entry by tax classification currently inserts the shared definition row itself. Every entry of the same type is then one object, and the given ZID is ignored. Each added entry should be its own copy carrying the supplied ZID, so that entries stay separate and the stored definitions are not touched.

Right now Add(TaxClassification, long, decimal, string) looks up VatDefinitions[pType] and passes that exact VatRow to Add(VatRow). The collection therefore holds a reference to the template row. Adding the same classification twice puts the same object in twice, and any later edit to an entry also changes the definition. pZID is ignored, so each entry has whatever Z_NR the template holds, not the ID the caller gave. The fix is to build a new VatRow from the template, which needs a copy constructor on VatRow; it probably exists, but I should check that it copies every field. Then I set Z_NR to pZID.

The cast from long to int can overflow for very large IDs. I accept that because Z_NR is an int. pPercentage and pDefintions stay unused, and the doc comment must say so. A missing type still throws KeyNotFoundException.

A test should add the same type twice with different ZIDs. It should check that the two rows are distinct, that each Z_NR matches its ZID, and that the entry in VatDefinitions is unchanged.